Looking up a role with Get-CIRole works for plain names like 'vApp User', but role names containing an ampersand, such as 'R&D User', are not covered and probably fail because the character is not escaped in the lookup. Such roles exist in real organizations, so lookup by name must work for them and be pinned by a test.

The roles test checks that Get-CIRole returns every inventory role sorted by name, and that `(Get-CIRole 'vApp User').Rights.Count` gives 2. Every name it uses is plain text. A name with `&` goes through the same name lookup, probably as a filter or query value sent to the fake server. There the ampersand could split the parameter and return nothing or the wrong role. I still need to look at how the cmdlet builds its request and how the test server parses it, and fix the encoding there if it breaks.

I want a test for this. Instead of adding a new role to the inventory fixture, I rename the existing 'vApp User' role to 'R&D User' after the second assertion. That keeps the fixture and the earlier checks unchanged. Then I assert that `(Get-CIRole 'R&D User').Rights.Count` is still 2, which proves the escaped name resolves to the same role with its rights. The later empty-error-stream assertion then also covers this lookup.